In the built test scene, the save-as-new dialog's style dropdown shows no style names. Its content holds nothing and its template has no row to copy. The dropdown should list the server's styles, one checkable named row each, so tests can check them.

The code that builds the dialog's styles node adds a DropdownCheckbox. It creates bare "content" and "template" nodes, plus the scroll view, label text and button. The template is an empty active object. A checkbox list that clones a template row needs that row to hold a Toggle with a Text label under it. Without one, the clones probably have nothing to tick or name, and they also have no layout to stack them. So I give the template a Toggle child carrying a "Label" Text. I lay out the content with Scenes.Grid at 160 by 30 with no spacing, so the rows sit one under another. I deactivate the template so the original row never shows itself.

I keep this inside the scene builder rather than altering DropdownCheckbox. The component presumably finds the Toggle and Text in the template's children, which I should still confirm. The test opens the dialog through m_SaveAsNewButton and waits for checkBoxData to fill. It then pins the keys' texts to 现代, 北欧, 中式 in that order.